The doc comments and inline comments in the team-provisioning background service, and in the Hub outbox classes, cite requirement identifiers such as SOLIL-TEAM-054, SOLIL-ORCH-028 and HUBPRO-030. A reader without that requirements catalogue cannot follow these tags, and they drift as the specs get renumbered. The comments should explain the rules in plain words, with no tags, and the code's behaviour must not change.

TeamProvisioningService's summary justifies its design by pointing at spec IDs. One tag covers the node living off its own teams.json, another covers adopting running teams and creating missing ones, others cover the control session, teams vanishing when provisioning runs at start-up, and failures being logged rather than stopping the node. The catch block in the per-folder loop carries the same SOLIL-TEAM-054 reference. The prose around each tag already states the rule, so the tags add nothing a reader can act on. I'll drop them and reword the first sentence slightly, so it says "two rules" and then states them. The catch comment collapses to one line. The _log.LogError call and its message stay exactly as they are.

The same cleanup runs across the project. ConversationOutbox and HubOutbox<T> lose their HUBPRO and SOLIL-HUB references in the same way, and probably other files do too. I keep every piece of explanatory substance: why the service waits on ApplicationStarted, why provisioning at start-up would serve the previous instance, and why a failing team must not stop the node. Only the cross-references go. Nothing executable changes, so no new test is needed. The existing tests for provisioning and the outbox should pass untouched, and the build should show no XML-doc warnings from the edited cref elements.